The hand card scale is defined in a field, but two of the card animations in CardAnimation hardcode the same value as a literal, and the doc comment even points this out. If anyone tunes the hand scale, those animations keep shrinking cards to the old size and the hand looks inconsistent. All animations ending in the hand should take their target scale from the same source.

CardAnimation has a private field, _handCardsScale, set to 0.547f, and its summary admits that the ace animations use the same 0.547 as a literal. Two scale sequences do this. The first appends a 0.24f interval, the second a 0.76f interval, and each then calls transform.DOScale(0.547f, 0.2f) with _defaultCurve. The values match today, so nothing looks wrong yet, but the duplication is a trap: change the field and those tweens drift apart from the rest of the hand. I'll point both DOScale calls at _handCardsScale and drop the caveat from the summary, since it will no longer be true. Durations, intervals and easing stay as they are. I'm not turning the 0.2f durations or the intervals into constants, because that would be a separate cleanup.

I should grep the rest of the class, and probably its callers, for any other stray 0.547 before calling this done. Behaviour should not change, so a test only needs to pin down that a card ends at _handCardsScale after each animation. Ideally it would also use a changed field value, so that the test catches any leftover literal.